Acting on reminders from the reminder window misbehaves in several ways. Dismissing or snoozing a reminder whose connection profile is not started still goes ahead when it is the first selected reminder for that profile, though later ones are refused with the "not connected" message. Snoozing silently ignores internal reminders. If a selected row belongs to a profile that has since been deleted, every selected reminder is dropped, not just that row. The flashing tray icon also leaks icon handles over time. All of these should behave consistently and not fail silently.

DismissSelectedReminders and SnoozeMethod share one shape. They loop over the reminders and cache each ConnectionProfile in dicProf. A disconnected profile breaks out of the loop, and the reminder file is written once at the end. The branch that runs when a profile is already cached probably does the ConnectionStatus check, since the comment says a disconnected profile leaves the loop. The else branch handles the first reminder seen for a profile. It calls ConnectionProfileHandler.GetProfile, stores the result and then calls DissmissReminder or SnoozeReminder straight away, with no status check. So a stopped profile gets its first reminder acted on, and only its second one is refused.

The smallest fix is to run the same check in the else branch, right after the fetch. If ConnectionStatus is not ConnectionStatusType.Started, it calls ShowConnectedMB and breaks, before any call is made on the profile. This matches what the cached path already does. Both methods fall through to the file write, the selection reset and, in snooze, the flash and sound stop, so the early break changes nothing after the loop. I am adding the check in both places rather than pulling out a helper, because the two loops are small and this keeps them easy to read side by side.

SnoozeMethod has a second problem. Its outer condition requires a non-empty ProfileGUID. Internal reminders have an empty GUID, so they never reach the IsInternalOrPlugin branch, and hasInternal never gets set for them. The condition should let through internal or plugin reminders, or any reminder that has a GUID. Web service reminders with an empty GUID are still skipped. I will update the comment to say this.

GetSelectedReminders turns row indices into Reminder objects by reading the hidden colReminderID and colProfileGUID cells. If a profile has been removed, GetProfile probably returns null, and profile.GetReminder then throws. The outer catch turns that into an empty list, so one stale row stops the user acting on any selected reminder. I will return null for that row only. Both consumer loops already skip null entries with currReminder != null, so nothing downstream needs to change. I will extend the comment to note that a row whose profile is gone yields null.

The flash timer creates a new System.Drawing.Icon every 700 ms, and the old icon is never freed. That leaks a handle per tick for as long as a reminder keeps flashing. I will keep a reference to the current notMain.Icon, assign the new one, and then dispose the old one. Disposing after the assignment means the tray never holds a freed icon. If loading the file fails, the assignment and the Dispose are both skipped, the old icon stays in place and the error is logged as before. This assumes notMain.Icon is always set before the timer starts, which probably holds but is worth confirming.

Tests should check four things. First, dismissing or snoozing a single reminder on a stopped profile leaves it untouched and still writes the file and resets the selection. Second, snoozing an internal reminder updates its snooze time. Third, a selection that includes a row from a deleted profile still returns the other reminders. Fourth, if the test setup allows it, a run of flash ticks does not keep adding icon handles.